The purchase side of the program has no tests for its list screens or for issuing a return to a supplier. Nothing checks that the purchase documents list (FrmEleDocPassivi) filters, totals, opens a document on double-click and deletes one with its payments. The same gap covers the payments list (FrmElePagamenti) and its income, expense and balance totals. There is also no test that a supplier return created from a saved invoice is stored correctly and printed with the right reference, destination address, lines and total. I want these flows covered so that regressions show up in the test run.

The test class already has a helper, Dialoghi, that runs a timer while a test runs. On each tick it scans Application.OpenForms and answers any non-GestionaleSemplice form that has an "OK" or "Save" button. For "OK" it types the next queued answer. Otherwise it handles the save path. That covers input boxes and save dialogs. Any other modal window the program opens would block the test, because nothing closes it. That includes the FatturaAcquisto form opened by double-clicking a row, the FrmStampa print dialog, and the FrmAnteprimaStampa preview.

I'll extend Dialoghi so the new tests can drive those flows and still assert on what happened. For a modal FatturaAcquisto, I record the title and the txtNumeroFattura text in an Aperti list, then close the form. A test can then say "double-click opened invoice F9" without simulating the window. For a modal FrmStampa, I find btn_Anteprima and click it. The click has to run through BeginInvoke, not inline: the preview opens its own modal loop, and this tick must end first so the timer can tick again inside that loop and find the preview. After the click I close FrmStampa. When FrmAnteprimaStampa appears, I extract the PDF text via TestoPdf on its nomeFile, store it in a Stampe list, and close it.

Because the timer fires every 100 ms, FrmStampa and the preview could be seen on several ticks before they close. A HashSet of forms already handled guards against clicking twice or recording the same preview twice. FatturaAcquisto needs no guard because I close it on the same tick. The existing OK/Save branch needs one more exclusion. A MessageBoxForm is probably the test-side message box, and it may carry an OK button, so it must not be treated as an input prompt that consumes the Risposte queue.

The first test seeds invoices and payments and loads FrmEleDocPassivi. It checks the row count and the summed total "445,40". Turning off chkFatture should leave one row. optDaSaldare should leave only F9, the one not marked paid. A reversed date range should produce the "data iniziale è successiva" message. A double-click should record "Fattura d'Acquisto|F9". The delete cell click should empty the grid and also remove the invoice's Pagamento rows, which is the part I most want pinned. Then FrmElePagamenti should show three rows, "634,40" income, "177,00" expense and "457,40" balance. With chkEntrata off only Bulloni spa should remain, and a double-click should open F1.

The second test opens invoice 1 and presses btnEmettiResoFornitore, then chooses a causale. Clearing the destination address and printing must yield a message about "indirizzo di destinazione". After choosing the seeded Via Po 3 address and printing again, I check the stored result. A FatturaAcquisto row with Tipologia 5, IdFattRelativa 1, protocollo '2' and totale 177 must exist. Its outgoing stock movements of type 4 must be worth 150. The printed text must include "Bolla di Reso rif. fatt. F1", the address, the Vite line at 100,00 and 177,00.

I'm relying on control names such as GsGrid, lbl_Totale, chkFatture, dtDal and cmdPrint, and on the private grid handlers I reach through Chiama. Those names still need a check against the forms. The grid column indexes I pass for the double-click and delete cells also need confirming.